The LineGauging sample fails to load its scale image and gauge file on any platform other than Windows, because both paths are written with hard-coded backslash separators. Loading them should work wherever the sample runs, so it can be built and tried on Linux and macOS as well.

On its first pass, the code inside the FirstTime block reads Src from "..\\..\\Images\\Scale.bmp" as a gray image and reads Gauge from "..\\..\\Images\\Scale.gauge". On a Unix-like system a backslash is an ordinary filename character, so each string names one odd file in the current directory and the read fails. I plan to build the Images directory once with System.IO.Path.Combine from "..", "..", "Images", and then combine it with each file name. That gives the platform's own separator, keeps the same relative location two levels up, and removes the repeated prefix. A forward slash would also work on Windows, but Path.Combine states the intent and avoids any mixing of separators.

The rest of the block stays unchanged: the srcPanel sizing from Src.Width and Src.Height times Zoom, the UnitAngle setting, and the Calibrate call. The path still depends on the working directory. Other samples in the project probably use the same backslash pattern and need a look. A test should check that both files load with the sample started from its usual output folder on Windows and on a non-Windows system.